The `SetChildrenActive` methods on `Powerup` and `Tile` name their parameter `@bool`. That verbatim-keyword name is hard to read and unclear about what the flag means. A few expressions also carry redundant casts or parentheses. We want the code easier to read, with no change in behavior.

Today `Powerup.SetChildrenActive(bool @bool)` takes the flag and writes it to each non-null renderer's `enabled`, to `sphereCollider.enabled`, and to `rigidbody.detectCollisions`. `Tile.SetChildrenActive` does the same for its renderers only. A parameter called `@bool` says nothing about what it controls, so I'm renaming it to `active`. That matches the method's intent: show or hide the pickup without deactivating the object. The renderer null checks and the collider and rigidbody guards stay exactly as they are.

While I'm here, I'm dropping the extra parentheses in `ModifyBonusGames((int)value)`. I'm also removing the `(Renderer)` cast in `Tile`, which should be redundant if `renderers` is already typed as `Renderer[]`. I'll confirm that compiles. Renaming a parameter can break callers that pass it as a named argument `@bool:`, so those call sites need a search. No new test is needed. Existing behavior for show and hide, including skipping destroyed renderers, should be unchanged.